The item bag list row no longer builds against the current inventory API. Its three hover-hint handlers, its context-menu handler and the slot-filling routine all look up an inventory item by the slot's index in a way the inventory type no longer offers. The slot parameter's type name also no longer resolves cleanly, probably because of a clash. The row should again compile and behave as before: show each slot's item name and stack count, show the hint for the hovered slot, and open the context menu for the clicked item, all reading the item at that inventory position.

The row class, ItemBagListItemUI, reads its bound ItemPictureSlots from Proxy.GetItemData(). Each of the three hint handlers checks that the data and the matching slots[n] entry are non-null. It then fetches the inventory item at that entry's slotIndex and, if the item exists, calls ItemHintController.Show with the item's ID and the slot checkbox's collider. The context-menu handler fetches the item the same way and passes its PosInInventory to the bag controller's OpenItemContextMenu. UpdateItemInSlot hides the slot when there is no data. Otherwise it fetches the item and writes its Name, plus a count when BackupTemplate.pilelimit is above 1. Every one of these lookups goes through Game.Instance.Inventory.GetItem(slotIndex).

The problem is that lookup. Inventory is an ItemInventory, and other code is being moved to a single position-based accessor, GetItemAt. For example, IvtrItemListUI's calls through the unclear one-letter name g move to it. This row needs the same treatment. Otherwise it either fails to compile or calls something that no longer means "item at this position". The argument is always a slot index, so GetItemAt matches the intent exactly. There is a second break: the ItemSlot in UpdateItemInSlot's signature probably clashes with another type of the same name now in scope. I will write it as ActivityControllers.ItemSlot, the type ItemPictureSlots entries are, rather than adding a using that could make other names ambiguous. I still need to confirm that ActivityControllers.ItemSlot is the element type of ItemPictureSlots.slots.

I considered adding a GetItem overload or alias to the inventory so this file would stay untouched. I reject that. It would keep two names for one lookup, which is exactly what the move to one accessor is removing, and a GetItem taking an int could be confused with a lookup by item ID. Renaming the call sites is mechanical and keeps every lookup greppable under one name.

For edge cases, the null guards in the hint handlers stay as they are, so an empty inventory position still shows no hint. The context-menu handler and UpdateItemInSlot dereference the result without a check. I am not changing that here, but it deserves a separate look, since a stale slotIndex would throw. I also need to search the rest of the project for remaining GetItem and g calls on the inventory, and for other bare ItemSlot uses that might hit the same ambiguity. I should check that the context menu's refresh request through the proxy still compiles after the type change.

A test should bind a row with items at known inventory positions and pin several behaviours. Hovering slot k shows the hint for the item ID at slots[k].slotIndex. An empty position or a null slot entry shows nothing. The context menu receives that item's PosInInventory. UpdateItemInSlot writes the item's Name and shows a count only when pilelimit exceeds 1. A null item argument should hide the slot, and any null widget argument should leave the slot untouched.